Restoring the saved order of decoration children under a parent fails or scrambles them when the saved sibling indices don't match the current children. This happens with new children that have no saved value, duplicate indices, or values out of range. It can throw or leave empty slots. The order should restore reliably: saved children go in their saved order, and unsaved ones go after them.

Right now the restore loop uses each child's stored "pic_dec_<name>_sibling" value, default 0, as a direct index into parray. If two children share a value, for example several new children all falling back to 0, they overwrite each other and leave null slots, so SetSiblingIndex later hits a null. A stored value at or above childCount throws an index-out-of-range error. Children that were deleted or added since the save make both cases likely.

I'll fill parray in the current child order and collect a key per child. Then Array.Sort with the keys and items together reorders parray by its keys. Missing entries default to childCount + i. That puts unsaved children after saved ones, keeps their current relative order, and avoids ties with each other. A test should cover duplicate indices, an out-of-range index, and a child with no saved value. Each case should give a full ordering with no exception.